When the updater runs, it tries to start the installer by a fixed name, "windy update.exe", looked up from wherever the process happens to be running. If the downloaded installer was saved elsewhere, the silent update fails or runs the wrong file. The updater should run the installer it actually downloaded.

After the two-second Thread.Sleep, the method starts a process whose FileName is the bare string "windy update.exe" with the argument " /S", waits for it to exit, and then starts "Windy.exe". A bare file name resolves against the current working directory. Nothing ties that name to the file the updater fetched. That is the cause: the installer we run is not necessarily the one we downloaded. tempPath is probably the variable that holds where the download was written earlier in this method. I need to confirm it is in scope here and is a full path to the file, not a directory. If so, pointing StartInfo.FileName at it fixes the problem directly. I prefer that to setting a WorkingDirectory, because it leaves nothing to guess about file names.

While I'm here I'll rename p and p2 to installer and launcher so the two steps read clearly. The " /S" argument and the WaitForExit before relaunching stay as they are. "Windy.exe" is still launched by a relative name; I'm leaving it alone for now, though it may have the same working-directory dependence. A test should check that the installer process is started with the downloaded file's path and the " /S" argument, and that the app is relaunched only after the installer exits.